Under Mono, picking a slip file for a group breaks the saving of its folder. A path such as "/slips/a.xml" contains no backslash, so storing the directory for the federal, Quebec 1 or Quebec 2 file throws instead of keeping "/slips". Each of the three remembered folders should be the picked file's folder on whatever system the program runs on. Windows behaviour should stay as it is.

Today, for each of txtFed1Path, txtQue1Path and txtQue2Path, the code keeps everything before the last backslash and stores it in fed1_directory, que1_directory or que2_directory under the current groupe. It searches for the hard-coded string "\\". On Windows, "C:\\Slips\\a.xml" becomes "C:\\Slips". On Mono, where paths use '/', LastIndexOf returns -1 and Remove(-1) throws. The existing comment already admits that a path with no backslash makes Remove throw.

I'll search for System.IO.Path.DirectorySeparatorChar instead, so the split follows the running system. I'll update the comment to give the Mono example. I'm not switching to Path.GetDirectoryName, even though it would also work. It treats roots differently from the present Remove, which could change the stored values. The char overload of LastIndexOf is also an ordinal search, which suits a path. The three branches must change together so all the stored folders match.

One thing still needs a look. A text with no system separator at all, such as a Windows path typed with '/' or a bare file name, still gives -1 and throws. A test should check that "C:\\Slips\\a.xml" on Windows and "/slips/a.xml" on Mono give "C:\\Slips" and "/slips" for each of the three fields.